The section banner comments in the inventory mod carry numbers ("1)", "2)", "3)", and "6)" in another file). These no longer line up with how sections are spread across files, and they mislead readers about order. Drop the numbering and keep the plain section titles.

Each source file opens its main sections with a banner comment. Here that is the fixed slots (Equipo), the game's auto-fill patch on Inventory.FindEmptySlot (ParcheHuecoLibre), and the slot-name labels on InventoryGrid.UpdateGui (ParcheNombres). In another file the padlock section (Candados) is marked "6)". The numbers read as one global ordering, but the sections live in several files. Any reorder or split leaves gaps or wrong sequences, so a reader hunting for "section 4" gets nowhere. Renumbering everything would just break again on the next reshuffle. Removing the numbers and keeping the descriptive titles is the durable fix.

This is a comment-only edit. The Harmony attributes, class names and logic stay untouched, so behaviour cannot change. I still need to check the remaining files for other numbered banners so none keeps a stray "4)" or "5)". A rebuild is enough to confirm nothing else moved, and there is nothing for a test to pin down.